When a user puts off the facility contacts reminder for three months, the choice should hold even if the program is next started from a different folder. Today the reminder comes up again at that next start, because the record of the put-off is kept in whatever folder the program happened to be launched from. Shortcuts, scripts and schedulers often start the program with different working folders, so staff are asked again and again. The put-off should be remembered in one place tied to the program itself, whatever its working folder.

AppRemindersSettings keeps its reminder dates in a file named by the constant "reminders.xml". Its own comment says the name is relative and resolves against the current working directory. So the put-off that ConfigurationMonitors' Check stores when the user answers "Remind In Three Months" goes into the launch folder. A start from another folder finds no file there. The comment says a missing file gives every reminder date as DateTime.MinValue, so the contacts reminder is raised again at once.

The fix is to build the file name from Core.AppConfig.ApplicationDirectory, so the file always sits beside the program. The field has to become static readonly instead of const, because Path.Combine cannot be a constant. I also update the doc comment on Instance so it no longer promises working-directory resolution. I considered a per-user profile folder, but the program's own folder keeps the file where it always was for the usual case of starting from the install folder. For those users, existing put-offs probably keep working without any migration. Put-offs saved in some other launch folder are not carried over, and users may be asked once more.

The test should reproduce the real scenario. It creates two fresh temp folders and sets Environment.CurrentDirectory to each in turn. In each, it runs the contacts check inside the program through InProgram, using reflection on the non-public static Check. It passes a condition that always reports the setting unset and an answer callback that records it was called and returns WhenRaiseNextTime.InThreeMonths. The expected result is "True False ": asked the first time, not asked the second. With the current relative path the second folder has no file and the result would be "True True ".

Cleanup matters because the file now lands in the test's base directory and would leak into other runs. So the test restores the working directory, deletes reminders.xml from AppDomain.CurrentDomain.BaseDirectory, and removes the temp folders. This assumes ApplicationDirectory matches the base directory under the test host, which I still need to confirm. Instance is also lazily cached, so the second check may read the cached instance rather than reload the file. It is probably worth checking whether InProgram resets that between runs.